The pooled-bullet setup in UnitMachinist still carries redundant `as GameObject` casts on its Instantiate calls for shells and shockwaves. The same cleanup is going across the unit and UI classes, and this class should read the same way as the rest.

UnitMachinist builds two pools the same way. It loops up to MAX_SHELL_NUM or MAX_SHOCKWAVE_NUM, instantiates PREFAB_SHELL or PREFAB_SHOCKWAVE at the origin, parents the result to the unit, and zeroes its local XY. Each call is followed by `as GameObject`. That cast only makes sense if Instantiate returns a base Object. If the prefab fields are declared as GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing. It is also worse than a plain cast, because a failed `as` hands back null quietly.

I drop the cast and keep each call as it is otherwise. I don't change the argument list, the parenting order or the loop bounds. Whether the fields really are typed GameObject is an inference I still need to confirm. If one were a plain Object, the line would stop compiling, so the compiler checks it for me. Other classes such as UnitLucifer, UnitHunter, BaseUnit and WorldManager get the same edit, covering both the `as` form and the explicit-cast form. No new test is needed: the project compiling and the pools still filling with components is enough.